The delivery methods list in the Designer can be shown, paged, filtered and deleted from, but a method cannot be added or edited. With the MANAGER.SETTING.CHANGE right there is no way to create a new delivery method or change an existing one. That covers its names and descriptions by language, who it is offered to, its postage and packing prices, countries, payment methods and so on. The list should support adding and editing like the other codebooks, and reopening a method that is already open should bring its window forward instead of opening a second one.

Today DeliveryMethodsCodebook overrides SupportAdd and SupportEdit to return false. BaseCodebook therefore offers no add or edit actions, and the class comment says it has no editor of its own. The data comes from BusinessCore.GetDeliveryMethods(false) wrapped in a SortedCollection. The editor control, DeliveryMethodsCodebookEdit, now exists, along with its dialogs for weight intervals and single packing prices. So the missing piece here is to hook it in.

I'll drop both overrides so the base defaults apply. That the defaults allow add and edit is my assumption and still needs checking in BaseCodebook. I'll also override GetMasterEditFormForEdit. It builds a MasterEditForm named after the type, passing the infrastructure, the InterModuleMethodInvoker and the editor mode. It sets Codebook and DataCollection on the form, sets Index only when the mode is not Insert, and uses a new DeliveryMethodsCodebookEdit as the ClientUserControl. In Edit mode it first asks GetOpenedMasterForm for the item's PrimaryKey. If a form is already open, it restores the form when minimized, activates it and returns null. Callers probably treat null as "nothing to show", and that is worth confirming. I'm following the pattern other codebooks probably use rather than a standalone dialog, so that the save and navigation logic stays in MasterEditForm.

Edge cases: Insert must not index DataCollection, because the index may be invalid there. The Edit check only runs in Edit mode. The summary comment needs updating. A test should check three things. Insert yields a form with no Index set. Edit of an item that is already open returns null and activates the existing form. Edit of an item that is not open yields a form whose Index matches.